The lobby craft test checks only one shortfall: not enough gold. The buy-resources prompt can list several missing resources at once, and the gem cost should cover all of them. The test should pin down the full message and the combined gem price when everything is missing.

Right now the test opens the craft panel, sets NumericPlayerInfo.Gold to 50, and clicks CraftButton1. It then asserts that the BuyMessageBox message contains "50 more gold needed." and that the JemCube price reads "1". Because the other resources are left at whatever state the earlier steps produced, only the gold branch of the message and its price are ever checked. A mistake in how the other shortfalls are worded, ordered or priced would go unnoticed.

I want to force every shortage at once. I set EmptyCube.count and Battery.count to 0, set Battery.lastReceive to UtcNow so the battery probably does not recharge during the test, keep Gold at 50, and set Elixir to 0. Then I assert with EndsWith on the exact lines in order: empty cube, battery, 50 gold, 10 elixir. EndsWith leaves room for a prefix before those lines. The gem cost becomes "13". Clicking JemCube should still close the box and complete the craft.